Tree node view models in the project presentation layer subscribe to the project document's ProjectReloaded event when they are created, but nothing ever unsubscribes them. When child nodes are thrown away, the project document still holds references to them. The discarded nodes then never get collected and keep reacting to reloads. This happens when children are cleared, when stale children are removed during an update, and when a parent's children are reset. Discarded nodes, and every node beneath them, should stop listening to project reloads.

In its constructor each BaseTreeNodeWithCommandsVm hooks Project_ProjectReloaded onto _ph.ProjectDocument.ProjectReloaded, and I find no matching detach. Children get dropped in several places. One is the branch commented "remove all children", which clears _children and raises Children changed. Another is the update loop, which removes each objectToDelete from _children. A third is the object-change handler, which clears its own _children and then sets parent._children to null. The event source outlives all of these nodes, so every dropped node stays rooted and keeps running its reload handler against a tree it no longer belongs to.

I'll add a private static helper that takes a node, detaches its handler when _ph is set, and recurses through its _children. A discarded subtree may contain grandchildren that were expanded earlier, and those need detaching too. Declaring it in this class lets it reach the private handler and fields of any instance, including the parent's children. Children are stored as a more general type, so I cast each one with "as" and let the helper return early on null. That also covers entries that aren't this view-model type. A dispose pattern would be heavier and would need callers elsewhere, and all the discard points are already in this class.

At every discard point, release has to happen before Clear, Remove or the null assignment, because afterwards the references are gone. In the parent case this also releases the current node itself, because it is one of parent._children. That is probably fine because the node is being dropped anyway, but it deserves a look. A test should check that after each kind of removal, raising ProjectReloaded no longer reaches the removed nodes or their descendants, and still reaches the nodes that remain.